The login request packets still carry the device identifier in a field named WeldatoCode, but the packet definitions now call it BicoreCode. Until every login path (account login and world login) fills the renamed field with the generated UUID, the client won't build.

In Networker, both the account login request and SendWorldLogin assign SystemPlugin.CreateUUID() to reqmsg.WeldatoCode before setting Plaform and sending. The packet classes now expose that member as BicoreCode, so these assignments point at a name that no longer exists. The fix is a straight rename of the target field. The value stays the same UUID, and the order next to Plaform stays the same. I keep the same call rather than caching a UUID, because changing what is sent is out of scope.

The same assignment appears in the Google, Naver and LoginUI account-creation paths, and each needs the same rename. Any remaining WeldatoCode references across the project still need a search. A test should check that each login packet serializes the UUID under BicoreCode in the same wire position, so the server still reads it.